In 売掛帳 and 買掛帳, deleting a journal by its row header (Delete, then Yes) goes wrong when an add row that was started and then cancelled with Esc sits below it. The deleted journal stays in the list, and the leftover row still shows a 残高. After a confirmed delete, the book should look the same as it does right after choosing a period. The deleted journal should be gone, any row whose input was taken back should be gone, and balances should be recalculated. The data file should still mark the journal as deleted.

Today the journal control sets UGridJnlEdit.DeleteJournalRow to InitializeGridRow(false, true). That only recalculates balances over the rows already in the grid. Normally the deleted row is hidden in place, which is what the existing CashBook tests check with grid.Rows[0].Hidden. An add row left by Esc is not a real journal, and recomputing over it leaves a stale 残高 on it. In the receivable and payable books, A also remains visible instead of leaving the list. Patching InitializeGridRow to skip such rows would mean chasing each odd grid state separately.

My fix is for the delete callback to reload the list exactly the way a period choice does. I reset UGridJnlEdit.LastUpdateInfo.JOURNAL to DateTime.MinValue so the reload is not skipped as already up to date. Then I call DoReSearchQuery when m_isSearchMode is set, and LoadJournalData otherwise. A reload drops the deleted journal, drops the cancelled add row, and recomputes balances from saved data. Search mode has to be respected so that a delete inside a filtered view does not swap it for the full period list.

After a reload, row positions change. The CashBook tests can no longer hold onto grid.Rows[1] or expect Rows[0] to be hidden. They should find the only visible row, check that it is B, and check that its balance dropped by 1,000. The other test should check that A is no longer among the visible rows. The existing check that m_dtJournal.GetChanges() is null still has to pass after the reload. A new theory covers both books: it types a digit into the add row's date and presses Esc, deletes A, and asserts that A is gone, that no remaining row shows a balance, that only the confirmation prompt appears, and that the saved journal is flagged Deleted.